The Rave example program only runs the code-drawn report job from issue 11: `RaveExample.exe code` is the only command it accepts. The other jobs have no runnable example yet. Those are a report project designed in code, saved to a .rav file, reopened and run by name; a data band iterating a client dataset with a total; the preview form; and 017's stored-project form. I want `project`, `data`, `preview` and `exeform` commands that write their output into the folder, plus entry points that tests can call, so each job can be checked end to end.

Right now `Main` takes a job name and a folder. The only job is `code`: it runs `CodeReport` to several file renderers and then to the printer, with `TALDARA_PRINTER_DIR` pointing at the folder. Any other job name prints a usage line that mentions only `code` and returns 2. None of the project, data-aware or form paths of the engine gets exercised, so regressions there would pass unnoticed. I'll add one case per job and widen the usage text to list them all.

For job 1 I'll split the work in two. `BuildProject` calls `TRvProject.New`, renames the active report to "Sales", and puts two `TRaveText` controls on its first page. It then sets `ProjectFile` and calls `Save` and `Close`. `ProjectReport` opens the file in a fresh `TRvProject`, attaches a `TRvSystem` as `Engine` and calls `ExecuteReport` with the name. Because the second project starts empty, the run really goes through the saved file and not through objects still held in memory. Each control I create has to be parented, named and registered through `RvClass.AddComponent`. I'll put that in an `AddText` helper. The project case then renders to PDF, text, HTML and RTF.

Every job needs the same `TRvSystem` setup: a destination, `DoNativeOutput` off, the render object, the output file name, and `SystemSetups` and `SystemOptions` cleared so no setup or status dialogs come up. I'll put that in `NewSystem` instead of repeating it in each method. The methods that tests call are public static and take the render and file name as parameters, so a test can turn PDF compression off and search the raw output.

The preview job is the awkward one, because the preview form is modal and `ExecuteReport` won't return until someone closes it. In `OnPreviewSetup` I'll start a WinForms timer. When it fires, it stops itself, reads `Pages` from the `TRvRenderPreview`, and closes the form that owns the render. The method returns that count, or -1 if the timer never fired. For job 4, `ExeFormDates` gives 017's `TExeForm` a project, invokes the Load and Clear button handlers directly, and returns the date label after each step.

Job 2 needs the most wiring. I'll build a `TClientDataSet` with ITEM and PRICE fields, fill it, and give it a `TRvDataSetConnection` named "Items". The data view's `ConnectionName` must match that name. Then I add string and float fields, a region, a `TRaveDataBand` with `MaxRows`, data texts, and a body-footer band controlled by the data band. That footer holds a `TRaveCalcText` sum with the format "Total 0.00". The connection is freed at the end, probably so a later run can register the same name again.

The edge cases I care about are these. With an empty dataset, no rows print and the footer is skipped. With MaxRows set, the band stops early and the total counts only the rows that were printed. The data tests should check row order ahead of "Total 39.75", the MaxRows=2 run giving "Total 32.50" without Sprocket, and the empty run having no "Total". The project tests should check that both texts show up in the PDF output and in order in the text output, and that `FindRaveComponent` resolves "Sales.Page1" and then "Title" on a reopened project. The remaining checks are a page count of 1 from the preview, and a date label containing a digit after Load that changes to "(none)" after Clear.